KillString splits wrongly when the separator is longer than one character: "a::b" split on "::" yields "a" and ":b" instead of "a" and "b". Align also returns "Right" for null or unknown formats, though its documentation promises left alignment. Both should behave as documented.

In KillString, each found key is followed by setting vBeginPos to vPos + 1. That step only skips a one-character key. For a longer key, the key's tail ends up at the front of the next item. Advancing by vKey.Length instead fixes every key length, and single-character keys behave exactly as before. The trailing remainder is still always appended, so "a,b," still gives a final empty item. I also need to update the comment that describes the old one-character step.

In Align, when vFormat is null the hFormat lookup is skipped. Unknown names miss the table and fall to the final return, which is "Right". The summary says left, so the fallback becomes "Left", and the comment saying otherwise has to go. Tests should pin "a::b" on "::", a trailing key, empty input, and Align for a date, a bool, a numeric format, an unknown name and null.